In `makeDamageHitEffect`, the local that holds the hit effect's rotation is named `donotRotate`. It also holds the projectile's rotation whenever `hitEffectSpinning` is set, so the name misstates what the code does. Rename it to match its real meaning, and leave behaviour unchanged.

Right now `makeDamageHitEffect` picks a quaternion: the projectile's own `transform.rotation` when `hitEffectSpinning` is true, and `Quaternion.identity` otherwise. It passes that to `Instantiate` for the effect at the hit point. The variable is called `donotRotate`. That is only accurate in the identity case and is backwards in the spinning case. The comment above it already describes the real rule, so the name is the only misleading part. Calling it `hitEffectRotation` covers both branches. I considered splitting the expression into an if/else, but that adds nothing; the ternary is clear once the name is honest.

This is a pure rename of a local variable. The ternary, the `Instantiate` call and the `AttackController` lookup that follows stay the same, and nothing outside the method refers to the local. Other files are getting similar naming cleanups, for example `eb` becomes `soldier` in the soldier-creation code. No test needs to change. If one exists, it should confirm that the effect copies the projectile's rotation only when `hitEffectSpinning` is on.